The Clay panel editors for bridging faces and for building a surface between two curves can't be reached from dedicated Clay commands yet. Users want ClayBridge and ClayCreateByCurve commands (plus ClaySweep1) that behave like the other Clay commands: the first run opens the editor, and a second run commits it. Committing must leave a real, clean surface in the document. The bridge result should keep the original object's identity and leave no unmerged working copy behind.

The commands themselves are short. They follow the existing Clay pattern: open the panel and take the hosted HostPanel. If that editor is the same kind, call ClearParentControls(true) to commit. If it is another kind, clear it with false, then host a new editor. The risk is not in the commands but in what a commit leaves behind. For create-by-curve, SlashSurfaceControl takes a ClayExtrudeSettings built from a plane and two curves, plus the document ids of those curves, because the editor hides the picked curves while open and shows them again on close. So in a test I have to really add both curves to the document and set Id1 and Id2, not leave them empty. Two parallel lines 10 apart, on WorldXY, make a predictable case. After the commit there should be exactly one surface, and its face count should equal settings.Divisions times settings.Sides.

For the bridge, SurfaceDivisionPanel2 edits a working copy of the selected surface. It accepts a second surface, but a single one is enough to test the commit path. I select a box in Face2 mode, since the command itself switches to face mode before reading the selection, and pass that surface in. After committing, the document's single surface should be a different object from the box but carry the same Id. That shows the copy replaced the original rather than being added next to it. Then running MergeSurfacesCommand.MergeSurfaces in scripted mode should return Result.Nothing, which probably means the commit already went through the merge and nothing is pending. I'm adding these next to the existing lofted-panel test, in the same fact style.